The transform track code in Solid.Timeline no longer builds. The mixer and the clip info refer to enum members by names that do not match each other: OnClip versus InClip, Initial versus None, and Duration versus ByTime. The rotate-around check also names RotateAroundMode where the field's type is SetUniverseMode. Until this compiles, nothing can drive a transform clip.

I want the code to build and behave as before. A TimelinePlayer should move a cube along a two-second absolute-position clip, and with looping off the director should pause once playback passes the end. That lets us test the clip and show it in a demo.

The mixer compares `timelineRelativeToClipState` against `MixerHelper.TimelineRelativeToClipState.OnClip` in many places. For position, rotation and scale, it checks it when deciding whether to ease the clip's start value in with `easeOutFactor`, either before the clip (only with `OverrideStart`) or while on it. It checks it again in each blend loop, where the ease-out tail either uses `vanillaEasePercentage` or holds the target. The rotate-around block checks it three times, twice for the start angle and once in the blend. That block is gated by `inputBehaviour.Info.RotateAroundMode != RotateAroundMode.None`. The field is a `SetUniverseMode`, and the info class compares the same field against `SetUniverseMode.Initial`. Those two spellings cannot both be right.

The cause is naming drift in the enums. `TimelineRelativeToClipState` probably calls the on-clip state `InClip` now. The "nothing set" member of `SetMode` and `SetUniverseMode` is probably `None`, not `Initial`. The per-duration member of `IterationType` is probably `ByTime`. I will confirm each against the enum definitions before touching the call sites. The clip-info class also needs fixing: `ShowPositionValue`, `ShowRotationValue`, `ShowRotateAroundValue`, `ShowScaleValue` and the three iteration label properties still use the old names.

One option is to add the old names back into the enums as aliases. I don't want that. It would leave two names for one state, and the inspector would show a duplicate entry. The cleaner fix is to point every reference at the current member. Each comparison keeps its meaning: "in clip" stays the state the mixer already treated as on-clip, and "None" stays the mode that hides value fields. For the rotate-around gate, I compare against `SetUniverseMode.None`, the enum the field actually uses, rather than keeping a bare `RotateAroundMode` type reference.

The main edge case is serialization. Unity stores enums by integer, so a rename is harmless only if the underlying values stay the same. I need to check that `None` sits where `Initial` was and that `InClip` and `ByTime` kept their positions. Otherwise existing timeline assets would silently switch modes. I leave `TimelineRelativeToClipState.Befor` alone because nothing points to it having moved. The surrounding logic also stays as it is: the `vanillaEasePercentage <= 1` guard on the position start override and the OverrideEnd handling in the ease-out branches.

Once it builds, I want coverage that exercises a real track. The setup is a TimelineAsset with one `TransformTrack` and one `TransformAsset` clip from 0 to 2 seconds. `PositionMode` is `Absolute` and `TargetPosition` is (4, 0, 0). The clip is bound to a cube and driven by a `TimelinePlayer` with `Loop` off. The same setup can go into the console program as a demo that prints director time, position and state each quarter-second step.

The test should pin three things. After one second of 0.25-second steps the cube is at (2, 0, 0). After two seconds it reaches (4, 0, 0). One more step puts the director in `PlayState.Paused`, because the player must not loop. The midpoint check catches a wrong mode comparison that skips interpolation, and the final check catches a player that keeps running past the clip.